In the card activity panel, picking an option in the radio selector changes nothing on screen. The panel should list the cards that belong to the chosen option, each with the ingot spend it requires and whether it can be claimed, has been claimed or is not yet reached. The list must update after the card data comes back and after a reward is claimed. When the server rejects a claim (for example a code that is already used or invalid), the player currently gets no feedback. The server's error message should be shown.

Right now `onRadioClk` only stores the index in `_radio`. Nothing asks for data and nothing builds a list, so the panel never shows the cards for the chosen option. The data handler fills `_tpawds`, `_tcyb_xf`, `_fetched` and the first-charge flag and then stops. `OnFetchCardAwdRes` returns without a word when `res != 1`, so a failed claim is invisible to the player.

My plan is to have a radio click set `_radio` and call `initCardData()` to refresh from the server. Once the data returns, I build the list for that option. The same build runs after a successful claim so the button states update. For each entry in `_tpawds` whose `functp` matches `_radio` (and skipping `_radio == 0`), I make a `msg_cards`. Its `funcpar` comes from the card config through a new `svrGeneralConfig.GetCard(tp)` lookup, and it defaults to 0 when the row or field is missing. The state is -1 if the tp is in `_fetched`, 1 if `_tcyb_xf >= funcpar`, and 0 otherwise. I only hand the list to `lguiNewKfActivityData._setShowData` when it is non-empty. Building it locally from data I already hold is simpler than adding another request.

For failures, I check a negative `res` first and show `GetSystemErrorMsg(res)` as a mid-screen tip. Other non-1 values still return silently. The empty-list case keeps the previous view, which is worth checking. A test should cover the three button states, a missing config row giving 0, and the error tip for a negative `res`.